In the report editor, the toolbar state isn't kept in step with the editor. Arrange, delete, cut and copy stay usable when nothing is selected. Print and print preview stay usable when there is no print document. Save As isn't limited to template reports. Each button should reflect whether its action can actually run.

Today the ReportEditor form has a page-change handler that refreshes the property grid and every action group and marks the editor loaded. Nothing ties these particular toolbar buttons to the state they depend on. I want three small routines, one per group.

The edit group enables arrange, delete, cut and copy when report_editor exists and its SelectedItems count is non-zero. The export group enables print and print preview only when printer is non-null. The file group shows btn_save_as only when printer exists and printer.Report.Template is true. Save As is hidden rather than disabled because it applies only to templates.

Each condition guards against Nothing first, so the routines can run early, before the editor or printer is set up. Splitting by group lets a selection change refresh only the edit buttons. I still need to check that the page-change handler and the selection-change handler call these. A test should cover:
- an empty selection, which disables the edit buttons;
- a missing printer, which disables printing and hides Save As;
- a non-template report, which keeps Save As hidden.